A converting channel built from a list of existing sensor samples starts out as if it were empty. It has no time span and no minimum or maximum. It also accepts a new reading at an instant before the samples it already holds. Channels created from recorded data should report the span and value bounds of that data. They should also reject out-of-order readings, exactly as if the samples had arrived one by one.

Today the ConvertGenericCanal constructor that takes IList<IGenericSensorData<TRaw>> only assigns Data. _lastInstant stays at negative infinity, so Add's ordering check passes any instant, and MinInst, MaxInst, Min and Max are never set from the seeded samples. Setting the span and _lastInstant in the constructor is straightforward, because instants need no conversion: the first sample's Instante is the start and the last sample's Instante is the end. Min and Max are different. They are in converted units, and ConvertValor is overridden by subclasses (the delegate-based one probably stores its delegate only after the base constructor runs). Calling it from the base constructor is therefore unsafe. I defer that work to the first Add. A _boundsSeeded flag makes it run once, folding ConvertValor over the existing Data before the new value is compared against the bounds. The flag is set even when Data is empty, so later Adds skip the scan.

GenericCanal needs the same seeding, and there conversion is not an issue. Tests should cover both kinds of channel. They should check that an earlier instant throws, that MinInst and MaxInst come from the seed samples, and that after an Add, Min and Max include the converted seed values.